The navigation list in the main window shows every open child window as plain text, so worksheets, output windows and graphs all look the same. With many windows open it is hard to tell at a glance which entry is which kind. Each entry should carry a small icon that matches its kind (worksheet, output, or graph), and the icons should look clean at list size. This makes the panel much easier to scan and avoids switching to the wrong window.

Right now navigationList is a ListView in View.List mode with item tooltips turned on and a handler for SelectedIndexChanged, but no image list attached. So any ImageIndex set on its items has nothing to draw from, and every entry shows only text. The items are probably built with an ImageIndex per window kind, worksheet 0, output 1 and graph 2. That ordering is what I rely on, but I still need to check WindowGenerator to confirm those are the indices it really assigns.

The least intrusive fix is in the designer-generated form code. I declare one ImageList field, create it in InitializeComponent, and set it as the list's SmallImageList, which is the list that List view uses. I fill it with three icons pulled from the form's resources. They must be added in the same order as the ImageIndex values so index and picture line up. I also give each a key (Worksheet, Output, Graph) so callers could later use ImageKey instead of depending on position. I set ColorDepth to 32-bit and size to 16×16 because the default colour depth makes alpha-blended icons look ragged. I could instead set icons per item in code wherever items are created, but that spreads image handling around. A single shared list on the control keeps it in one place.

Outside this file, the three icon entries must exist in the form's .resx under navigationImageList.Worksheet, navigationImageList.Output and navigationImageList.Graph. If they are missing, GetObject returns null and form construction fails. They must also really be icons, because each is cast to Icon. For a check, I would open one window of each kind and confirm each entry shows its matching icon. I would also confirm that an entry with no valid index still shows its text.